Replacing the product on an order item doesn't re-check the item when saving. If the item was cancelled, invoiced, serialized or put on a load order while the screen was open, the swap still goes through. It also lets a KIT be picked as the replacement. Both cases should be refused with a clear message.

Right now the save path only checks that `itemPedido` was loaded and that `produtoNovoNav` exists before it carries out the substitution. Any eligibility the screen checked when it opened is stale by now. Another user or process may have cancelled the item (`idnCancelado`), invoiced part of it (`qtdFaturada`), attached serial movements (`MovimentoSerieProduto`), or added the order to an `OrdemCargaPedidos` load. The current product could also be a kit. I re-check all of this against the freshly loaded entity inside the same `modelo` context, right before the swap, and refuse with a message that the item changed while the screen was open. That is more reliable than trusting the grid's cached state.

Separately, the chosen replacement must not be a kit (`idnKit`), because substitution isn't supported for kit items. I treat a null `qtdFaturada` as zero. A test should cover each blocking condition returning false, and a clean non-kit item with a non-kit substitute still succeeding.